Several test classes in the client test project each redirect the program's data folder by hand. Each one makes a temp directory, points XDG_DATA_HOME at it, and later restores the old value and deletes the folder. The copies have already drifted. One creates the folder up front and another does not. One guards the delete and the others do not. The PCAPNG parser tests are one of these copies. I want every such test to get the same isolated, empty data root, restored the same way afterwards, so that a fix to this setup only has to be made once.

Right now PcapngParserTests keeps its own home path under the temp directory and remembers the previous XDG_DATA_HOME value. Its constructor creates the folder and sets the variable. Its Dispose restores the variable and deletes the folder recursively. The File helper, the session folder in ParsedCaptureIsLinkedAndSavedToTheOutbox, and the outbox lookup under "RoShopWatcher/outbox" all build their paths from that home field. The upload and capture-start tests repeat the same pattern with small differences. UploadServiceTests never creates the folder itself. CaptureStartTests checks that the folder exists before deleting it.

I'll put this setup in one small disposable helper, TemporaryDataHome, next to the existing test utilities. Its constructor captures the old variable, creates a unique folder, and points XDG_DATA_HOME at it. Dispose restores the variable and deletes the folder only if it still exists. I prefer a composed field over a shared base class because UploadServiceTests already has its own constructor and Dispose work around next-answers.json. A field lets each class keep that work and simply call Dispose on the helper. The doc comment should say why this works: Mono reads LocalApplicationData from XDG_DATA_HOME on each call. Without that, the redirection looks like magic.

In this file the class keeps a single `data` field. Dispose becomes a one-liner that disposes it. The constructor goes away because the helper does that work now. Every reference to home becomes data.Folder. The comment saying the outbox lands in this folder stays, because LocalOutbox.Save really does write beneath it. The existence check in Dispose is the most lenient behaviour among the old copies, so it covers any test that removes the folder itself. The folder prefix changes from a per-class name to a shared one. Since the rest is a fresh GUID, nothing should depend on the prefix.

The existing assertions are the check. The outbox test still has to find exactly one pending file under the temporary root with the expected capture-id prefix. The other parser tests still write their captures there. If the environment variable were not set before LocalOutbox ran, the Directory.GetFiles lookup inside that Assert.Single would throw. No new test is needed.